When the batch scheduler gets seven or more arguments, it quietly drops the sixth (the once-only flag) and uses "T" in its place. The sixth argument should always set the once-only value, and any arguments after it should simply be ignored. Callers that pass extra trailing arguments need their flag to be honoured.

Right now the once-only flag is read only when args.Length is exactly 6. With five arguments it defaults to "T", which ends up stored as 1 in ONCE_ONLY, and that part is correct. With seven or more the sixth argument is skipped and the default takes over. The header comment even records this as expected behaviour, which is inconsistent: we say extras past the sixth are ignored, yet having them changes how the sixth is handled. I'll change the check to args.Length >= 6 so args[5] is always trimmed and upper-cased when present. I'll also fix both comments so they describe the new rule and no longer mention the seven-argument default.

A test should run ADD with "F" plus a trailing "extra" argument. It should expect a completed status and a queue row of NIGHTLY|REPORT1|0. That pins down both halves: the extra argument is ignored, and "F" still gives 0 instead of the default 1.